The explanatory comment in the test AMonsterRowOpensItsOwnInfoAndADragOnTheBagsRowsScrollsIt has a line far longer than the lines around it, so it reads unevenly and breaks the wrap width the other comments keep. It should be rewrapped to a consistent width, with the wording and the test's behaviour left exactly as they are.

The comment above the play script describes the sequence. First it taps the debug menu's デバッグ装備 four times and 装備ALL once. Then it goes through 情報, 図鑑 and モンスター図鑑, where the second row opens its monster and ＞ moves to the next. After that comes ホーム and the bag's 武器 view, where a drag scrolls a line and a tap opens the cell under it. The second line of that comment runs well past the width the first line and the rest of the block stop at. That is only a formatting slip, but the long line makes the steps harder to read next to the long tap strings below it.

I only rewrap the words so that every line breaks near the same width. I don't reword anything, because the comment is meant to mirror the tap sequence, and changing the text risks making it disagree with the script. The Japanese menu labels have to stay intact and in their original order. The GameRun.Play call, its taps and waits, and the assertions stay as they are. Nothing new needs to be tested. The only check is that the test still runs the same way, since just comment text moves. Test code elsewhere is probably being tidied at the same time, but this file needs nothing more.